Several endpoints on the inpatient order controller advertise response types that do not match what they actually return. Cancel, RequestAction and Finished claim the apply-result shape. TemplateDetailList claims a template list. The two signboard delete endpoints claim the add-signboard response. SignageTreatmentAdd and the plan detail endpoint claim collections when they return single objects. Generated API documentation and client code built from these signatures are therefore wrong. The declared return type of each endpoint should match what its service method produces, so consumers can rely on the published contract.

Each of these actions calls a method on _orderIslemSvc and passes the result to RaldezaStatus, and the action's ActionResult<T> declares what the endpoint returns. The T values have drifted from what the service hands back. Cancel, RequestAction and Finished all declare OrderApplyResultDto. Both DeleteSignboar and DeleteSignboardDetail declare AddSignboardResponse, which looks like it was copied from the add endpoint. SignageTreatmentAdd and SignagePlanDetail wrap their response in IEnumerable even though the names suggest single objects. TemplateDetailList declares IEnumerable<OrderTemplateListDto>, which reads like the template list and not the detail items.

The cause is probably copy-and-paste when the endpoints were added. It compiles only because RaldezaStatus most likely returns a loosely typed ActionResult. That converts implicitly to any ActionResult<T>, so the compiler never checks T against the payload. The mismatch only shows up in Swagger and in generated clients, which then deserialize into the wrong shape.

The fix is to change only the T in each signature so it matches the service: OrderBaseResponseDto for the three order actions and IEnumerable<OrderUrunBilgi> for the template details. The delete endpoints take DeleteSignboardResponse and DeleteSignboardDetailResponse. SignageTreatmentAdd and SignagePlanDetail drop the IEnumerable wrapper. I am not touching routes, parameter names, the odd action name DeleteSignboar, or the service calls, because those would change the public contract or the behaviour rather than just correct its description. Another option would be annotating with ProducesResponseType. But ActionResult<T> is already the convention throughout this controller, and fixing T keeps the signature as the single source of truth.

Before I commit to each type I need to confirm against the service interface what PatientOrderDetailApplyCancel, RequestAction, Finished, TemplateDetailList, DeleteSignboard, DeleteSignboardDetail, SignageTreatmentAdd and SignagePlanDetail actually return. That means checking whether the response wraps a single object or a list. I also need to confirm that DeleteSignboardResponse, DeleteSignboardDetailResponse and OrderBaseResponseDto already exist and are in scope through the controller's usings. If RaldezaStatus turns out to be generic over the service result, the compiler will flag any wrong pick, which is a useful check. No other source files should need changes. Any frontend or generated client that was coded against the old declared shapes should be regenerated. Runtime JSON does not change, because the service output is untouched.

A test should pin the contract rather than the behaviour. Swagger document generation should report the corrected schema for each of these operations. In particular it should show a single object, not an array, for SignageTreatmentAdd and SignagePlanDetail, and distinct delete response schemas for the two signboard deletes. A controller-level test that invokes each action against a stubbed service and asserts the Value type of the ActionResult would also catch future drift.